The record-grouping code in RecordGroupSet builds its CHECK_DATA data file and decodes each record through DtaFileHelper calls whose names no longer match the helper's consolidated API. It should open and read the file through the same record-length and field-reading helpers the other DtaFileHelper callers now use.

Right now RecordGroupSet opens each format's file by appending GetFormatLabel(format) to the folder path. It sizes the DataFile with GetFileSpec for CHECK_DATA. For every record it takes the group code with ReadInteger at offset 260 and the text with ReadString from offset 0 for 259. Other callers are being moved onto one set of names: GetRecordLength for record sizes, ReadField and WriteField for text fields, and ReadRecords on DataFile. So the older names used here should go, and this file has to follow. I'm replacing GetFileSpec with GetRecordLength, ReadString with ReadField and ReadInteger with ReadInt32. I'm not keeping aliases, because having two names for one operation is what caused the drift.

The offsets and lengths stay exactly as they are. The comment warns that every record is misgrouped if they don't match the CHECK_DATA layout. I still need to check that ReadInt32 reads the same width and byte order as ReadInteger did, and that ReadField pads and trims like ReadString. The path is built as path plus label, which DataFile probably treats as already rooted. A test should group a known CHECK_DATA file and compare group codes and texts with the old output.